The dialogue system in DialougeSystem has three problems. When the target transform sits under a parent, a character walks to the wrong place and faces the wrong way. When one speaker runs out of lines, the conversation stalls, because pressing Continue does nothing while the other speaker still has lines. An empty line never shows the Continue button, so the player gets stuck. The goals are that people end up exactly at their markers, the remaining speaker finishes the conversation, and empty lines can be skipped.

MovePersonToNewLocation passes `newLoc.localPosition` and `newLoc.localEulerAngles` to DOMove and DORotate. Those tweens take world-space values, so the result is only correct when the marker has no parent offset. If a marker is parented under a moved or rotated object, the person lands at the wrong spot and faces the wrong way. Switching to `newLoc.position` and `newLoc.eulerAngles` fixes both cases. It also keeps the root case the same, since local and world values match there. Converting through the parent by hand would be pointless.

TypeName lets person1 speak only when `person1Turn` is set and lets person2 speak only when `person2Turn` is set. Once one side is out of lines, the turn never passes back, and Continue does nothing until the exit condition holds. I widen each branch so a speaker may also talk when the other speaker's counter has reached its total. This keeps strict alternation while both have lines, and lets the remaining speaker say the rest. The person1 branch still wins when both are eligible. Whether the existing exit check fires once both counters reach their totals still needs a look.

In TypeText the continue button appears only on the final typed character, so an empty message never shows it. I call ActiveContBtn right away when the length is 0. The 3D variant gets the same three fixes.

Tests should cover three things: a marker under an offset, rotated parent, with the person ending at the marker's world pose; unequal line counts, where the longer side keeps speaking; and an empty line, which shows the continue button.